Screens and printouts that show a contractor keep rebuilding the same things by hand: finding the contractor by its numeric key, choosing PESEL or NIP as the identifier, and joining street, house and flat number into one address line. The contractor class should provide all three itself, so every caller gets the same result.

The contractor class has its persistent fields, such as Pesel, NIP, Ulica, NumerDomu and NumerLokalu, plus the synch timestamp. It has no lookup by key and no derived display values. So callers probably fetch through Program.Session themselves and format the address in their own way. I'll add a static Get(int) that returns null for 0, so no pointless query is made for an unset reference. For a key that does not exist, GetObjectByKey probably gives null as well. I'll also add two read-only NonPersistent properties, so XPO does not try to map them to columns.

PESEL_NIP falls back to NIP when Pesel is null or empty. The address needs care with gaps. If Ulica or NumerDomu is empty, the join leaves a stray space, so I trim it. The " lok. " part is added only when NumerLokalu is set, and the whole line is trimmed again. Tests should cover: all parts filled ("Lipowa 5 lok. 2"), no flat, no street, all empty, a person with a PESEL, a company without one, and Get(0) returning null.